In the base-info API tests, the shared helper that most tests lean on is called `CrudJob`. The name tells a reader almost nothing about what it does. Per its own summary, it creates two records, pages with a filter (sorted, one per page), lists all, updates and deletes. Someone scanning a test such as `Posts_filtered_by_staff_category` cannot tell from the call what is being exercised. The helper should carry a name that states the steps it performs, so the tests read clearly. No behaviour should change.

The private helper takes a service name and an optional `extra` object. It builds a body of name and no, adding extra when one is given, then creates "甲一"/"01" and a second record. Its summary says it pages with a filter, sorted one per page, lists all, updates and deletes, and it returns the two ids as a tuple of First and Second. Several facts call it directly: `StaffCategories`, `Educations`, `CardCategories`, plus the department-category, post-info and department-info tests. Those last ones use its result or build on it afterwards. "CrudJob" is vague. "Job" suggests background work, and "CRUD" does not mention the paging step at all, which is probably the most interesting part.

I'll rename it to `CreatePageUpdateDelete`, which lists the operations in the order the summary gives. I considered a longer name that also mentions listing, but a compact verb sequence reads better at the call sites. The summary already spells out the details. I'll keep the signature and the returned tuple names exactly as they are, because `DepartmentCategories_and_id_by_number` deconstructs the first id to compare against `query-id-by-no`.

Every call site in this class has to be updated: the three expression-bodied facts and the three async tests. The helper is private, so nothing outside the class should reference it, though I'd grep the test project to be sure. No new test is needed. The existing facts keep pinning the behaviour, and they should all still pass unchanged after the rename.